The RGBY colour adjustment has no test in the effect test suite, unlike neighbouring colour effects such as vibrance. A regression in how the red, green, blue and yellow offsets combine, or in left-only application, would go unnoticed. I want a test that pins down the per-channel result on a flat image, including yellow feeding into both red and green, and confirms the right image is left unchanged.

The effect tests already exercise colour effects such as vibrance. Each builds a stereo pair from flat images with the Pair and Flat helpers, applies the effect with a Worker, and checks pixel tuples via Pixel. The RGBY adjuster has no equivalent check yet. Its settings type, CumulativeRGBYSettings, lives in the RGBY settings namespace, so the test file needs that import. The settings take an ApplyOptions value and accumulate offsets per ColorType through AddValue.

I plan to start from a 2×2 grey image of (100, 100, 100) and use red +20, blue −30 and yellow +30. If yellow adds to both red and green, and each offset adds directly to its channel, the left pixel becomes (150, 130, 70). I choose values that stay inside the 0–255 range so clamping does not hide anything. With ApplyOptions.LeftOnly, the right image should stay at (100, 100, 100). I check pixel index 2 on purpose, so the test covers more than the first pixel. The 1:1 mapping from offset to channel is my expectation of how the adjuster works. I still need to confirm it against RGBYAdjuster before I rely on these numbers.